Junction types 16 to 25 on a partition (the CLT and dry-building/lightweight junctions offered in the internal partition form) do not yield the Kij values given by the standard formulas in the calculation table at 500 Hz, so the flanking Rij results for these walls are wrong. The partition calculation should produce the formula-based Kij for each path of these junction types, and the resulting Rij should match.

The partition class computes Kij per junction side and path from the junction type, using the mass ratio M. For the newer CLT types and the lightweight cross and T types (16 to 25), the values it returns probably do not follow the rows in DATI/telsatix.calcoli.sql. With M = lg(200/300) = -0.176 these should be: CLT cross (A) 10 + 10 M = 8.24 for the first path and 18 for the other two, cross (B) 23/18/18, T (A) 22/15/15, T (B) 15/22/15. The lightweight cross and T (A) should be 10 + 20 M = 6.48, then 10 + 10|M| = 11.76 for both remaining paths. T (B) should be 10 and 10, because there M uses lg(300/300), and then 11.76. I need to check how CalcIndice selects the formula for each type and fix whichever mapping or mass ratio is wrong. The absolute value in the lightweight formula is worth watching, since M is negative here.

For the test, I build the default partition and set giunto(1).Tipo to each type in descending order, calling CalcIndice every time. Going downward means any state left over from an earlier type has a chance to show up. I assert all three Kij values to two decimals. I finish on type 16, CLT cross (A), and pin Rij(1,1) = 53 + 8.24 + 6.02 = 67.26, so the Kij value is shown to feed into Rij.